The versioned A-scan setup classes override equality but still take their hash code from `base.GetHashCode()`. Two setups that compare equal can therefore hash differently, which breaks dictionaries, sets and change detection. The hash should follow the same display settings that equality compares.

In the V1_0R16 setup, `GetHashCode` is wrapped in an `unchecked` block but only returns `base.GetHashCode()`. That is reference-based, so two equal instances, such as an instance and its clone, probably get different hashes. The fix is to fold the display properties into the hash: `Appearance`, the show flags, both cell quantities and `GridColor`. I mix them with the 397-multiply-and-XOR pattern inside the existing `unchecked` block, so overflow wraps instead of throwing. Most sibling versions use a 17/23 accumulator instead. Either pattern is fine as long as it covers the same properties.

I should still confirm that `Equals` compares exactly these ten properties. If `Appearance` or `GridColor` is a reference type that can be null, calling `GetHashCode` on it would throw, so that needs a check. The other versioned setups need the same fix, and some are already being changed. A test should pin down that equal instances, including a clone, hash the same, and that changing one field usually changes the hash.